When a weapon type has no matching sound file, or the current localization has no voice file, the sound list built in the view model gets an empty (null) entry. Code that consumes that list can then fail. Only sounds that actually exist should appear in the list.

Right now the loop over sound groups switches on GroupType. For the Weapon and Voice groups it passes whatever GetSpecificForByWeaponTypeFiles(weaponType) or GetSpecificForLocalization() returns straight into result. Those lookups can probably return null when nothing matches the weapon type or the localization. In that case a null ends up in the collection, and anything that iterates it and plays or reads the entries hits a null reference.

The smallest fix is to hold each lookup's return value in a local and add it to result only when it is not null. Changing the helpers to throw or to return empty placeholders would touch every caller and mean rechecking what they expect, so I keep their contracts as they are. I haven't checked whether the Effects branch can produce nulls too; it still needs a look. A test should cover an unmatched weapon type and a missing localization voice, and assert that result has no null entries and that matched cases still add their sound.